The voucher entry screen does not compile at the check that decides whether to apply the product-type filter to the Product and SalesType columns. The code compares the integer voucher type directly with the packing slip and borrowed inward slip document types, and C# rejects that. The check needs to compile and keep its current meaning: no filter for packing slips and borrowed inward slips.

The condition builds the product-type filter only when the voucher is a sales type and Options preference 11 equals 1. It also requires that the voucher is not a delivery note, not a transfer, not a packlist document, not a packing slip and not a borrowed inward slip. The delivery note and packlist tests compare mVoucherType with VTTYPE members, which works. The last two tests compare m_iVoucherType, an int, with VTDOCTYPE.PackingSlip and VTDOCTYPE.BorrowedInwardSlip. C# defines no == or != between an int and an enum value other than the constant zero, so the compiler rejects the statement.

I could cast m_iVoucherType to VTDOCTYPE instead. However, m_iVoucherType is already handled as a raw int in this condition, since it goes straight into FConvert.IsItTransfer. Casting the enum members to int keeps every use of m_iVoucherType as an int and leaves the rest of the expression untouched. This probably relies on the VTDOCTYPE values being the same numbers as the voucher type codes, which still needs a look at the enum definition.

A test should check three things. The filter is empty for packing slips and borrowed inward slips, even on a sales type with preference 11 set. It is still applied to an ordinary sales voucher. It stays empty when preference 11 is not 1.